Several scripts read the selected character index into a local variable named intLanridorVariables, which describes the type and source instead of the meaning. One script also goes through a needless cast of the variables singleton. Readers should be able to see at a glance that the value is the current character, with the same spelling everywhere.

In HpBarManager.Start the code reads "%CURRENT_CHARACTER%" from LANRIDORVariables.Instance. It casts the result to int and uses it to index LanridorShopBalance.Instance.characters, then takes maxHealth from the SKILL_STRUCTURE skill value. The local is called intLanridorVariables, which says nothing about what it holds. HealthPlayer and RadarTrigger use the same pattern with the same name. PlayerSkinSwicher goes further: it first casts Instance to LANRIDORVariables in a separate local and only then reads the variable.

I'm renaming the local to currentCharacter in all four places so the same idea reads the same way. In PlayerSkinSwicher I'm folding the read into one expression, as the others do, and dropping the extra cast. I'm not pulling the lookup into a shared helper. This is a readability pass, and behaviour should stay identical. A plain rename keeps the risk at nearly zero. Nothing new needs a test, but the existing health, radar and skin setup should still pick the same character.